A channel rating the program recognises is handed back inconsistently. For a feed whose channel carries a rating like TV-Y7, the Rating text of the cached channel should come back in one fixed form, the name of its ERating value ("ERating_TV_Y7"), so it works as a key for looking up the rating text. Ratings the program does not know should still come back exactly as the feed gives them.

Today the channel's Rating getter returns m_rating unchanged. That is whatever the feed supplied: the rating or media:rating text, or the "Explicit", "Explicit-No" or "Clean" reading of itunes:explicit. RatingEnum already maps known ratings onto ERating. So the same rating can reach callers in several spellings, and anything that uses Rating as a key for its text has to cope with each one. I want the getter to return RatingEnum.ToString() whenever RatingEnum is not ERating_None, and to fall back to m_rating otherwise. That keeps unknown ratings visible as raw text. I leave the setter alone, because deserialisation still needs the feed text so RatingEnum can be worked out from it. Normalising inside the setter would probably break that. I also rewrite the doc comment to describe both cases.

The test feed's channel currently has no rating, so its RatingEnum is ERating_None and the new path is never exercised. I'll add a rating of TV-Y7 to the sample channel. The parsing test then has to expect ERating_TV_Y7 instead of ERating_None. The cache round-trip test should pin down that the cached channel's Rating reads "ERating_TV_Y7", which shows the normalised form survives serialising and reading back. It is still worth checking that RatingEnum parses an "ERating_..." string on reload, since Rating is an XmlElement and is written out in its normalised form.